The method that turns the stored tool profile at a given position into the UserProfileParameter_Struct sent to the device is hard to read. Its two working locals are called PP and x2, and these names say nothing about what they hold. Every one of the several dozen field assignments repeats them. Anyone reviewing the unit conversions or the timeout lookups has to keep remembering which is the database profile and which is the outgoing struct. I want clearer, descriptive local names. The method must behave exactly as it does today.

The method looks up the first entry in ParameterRevision.ToolProfiles whose ToolProfilePosition.Value equals index and keeps it in PP. If nothing matches, it returns a default UserProfileParameter_Struct. Otherwise it creates a struct named x2 and fills it field by field from PP.ProfileParameterization's PressureProfile, CurrentProfile, PressDataProfile and TimeoutSetProfile, and from PP.RemoteControl. Current and calibration values are multiplied by 1000, rounded and cast to UInt16. The two configurable booleans become 1 or 0. RemoteControl goes through Convert.ToByte. The ten timeouts are each found by Position 0 through 9. PressureShowMode is cast directly to IPressureShowMode. The comments already spell out these rules and their hazards.

The problem is the names, not the logic. PP and x2 are unclear abbreviations, and they appear on nearly every line. The method mixes two kinds of object: the source ZenmebexDBToolProfile, read through long nullable .Value chains, and the target struct, written one field at a time. Telling them apart at a glance matters when checking that each conversion targets the right field. I am renaming PP to toolProfile, which matches its type and how it is found, and x2 to profileParameter, which matches what UserProfileParameter_Struct represents.

I am keeping the change to a rename on purpose. The code invites other refactors: a small helper for the repeated "times 1000, round, cast to UInt16" pattern, a loop or a dictionary for Timeout_0 through Timeout_9, or a shared accessor for the deep ProfileParameterization paths. Each of those risks changing which exception surfaces, in what order fields are evaluated, or the rounding path, and each makes review harder. The comments also describe behavior that deserves separate attention: the first match winning on duplicate positions, .Value throwing on unset fields, a missing timeout slot causing NullReferenceException, and enum values passing without a range check. Mixing fixes for those into a readability pass would hide them. This pass is only about names.

On edge cases, the lambdas use x as their parameter, both in the ToolProfiles lookup and in the Timeout lookups. The new local names must not shadow or collide with x. Neither toolProfile nor profileParameter does. The null check has to move to the new name together with the lookup. Because the local is what the method returns at the end, the final return must refer to profileParameter. None of the comments mention PP or x2, so they stay accurate without edits.

Nothing outside the method should need to change, since both names are locals. Even so, I will build the project to make sure no stray reference to the old names is left in this method.

A test should confirm that behavior is unchanged. Looking up an index with no matching profile should return a default struct. A fully populated profile should come back with each field mapped to the right source. A calibration value of 1.2345 should become 1234, and a current of 0.251 should become 251. The booleans should encode as 1 and 0, and each Timeout_n should come from the entry with Position n. If such tests already exist, they should pass unchanged. If not, a characterization test over one complete profile would lock in the mapping before the behaviors noted in the comments are revisited.